Dragging with this behavior misbehaves in two ways. The drag preview window does not sit centred under the cursor; its position can come out as NaN. The per-device drag origin is also discarded while movement is still being followed, yet kept after it should be dropped. Both should work correctly.

Right now the entry in m_dicOriginPoints for e.Device is removed only when continueFollowMovement is true. That looks inverted. While I am still following the movement, I need that origin for the next move event. Once following stops, the entry should go, or it lingers for the device. I want to remove it when continueFollowMovement is false or when positiveMovement has a value. I take a value there to mean a direction has been settled, so the origin is probably no longer needed. I still need to confirm that against how positiveMovement is computed above. A test should feed several moves on one device and check two things: the origin survives while following continues, and it is gone once following ends or a direction is set.

The drag window position subtracts half of m_refDragDropWindow.Width and Height from the cursor. That window uses SizeToContent and never sets Width or Height, so those can read as NaN and the Left/Top become NaN. I could set explicit sizes or measure DesiredSize. Using ActualWidth and ActualHeight is simpler and reflects the rendered size. One edge case: before the first layout pass these may be 0, which only places the window's corner at the cursor briefly. The DPI conversion through GetDpiSafeLocation stays as it is. A test should check that the computed location is finite and centred on the cursor.